The lobby tests do not cover tutorials. When a hero's start reply marks a tutorial as not passed, that tutorial should show over its page and over its popup. A touch should end it and record it as passed, so it stays away when the page or popup opens again. During the tutorial, a level-1 hero who tries the temple should be told it opens at level 2, and the options should say the entry level is not reached, with no tutorial showing. Today the player cannot show or tap tutorials at all, so none of this can be checked.

At present the player's scene makes a bare TutorialManager object. TutorialText's comment says the texts are not in this build and that a tutorial with no steps ends at once, so every tutorial vanishes before anything could be shown. `tap` looks only under the open popups and the current page. The lobby tests load the way-in start reply file unchanged, with all tutorial flags set and the level fixed.

For tutorials to appear, the player has to supply TutorialText's values itself. My plan is to give each tutorial field one step whose line is the field's name without its leading letter, so the shown text names the page. mPageServerList stays empty because it shows before any hero's flags are known, and it should still end at once. Tutorial prefabs under 08_Tutorial/Page/ and 08_Tutorial/Pop/ also need their parts built: a touch panel, a step "0" with text, click, time, cursor and finger, and the hidden "time" text set to "1" as the delay. `tap` then has to search the tutorials under TutorialManager before the popups and the page, so that TouchPanel resolves to the tutorial's panel.

In the tests, I could add more data files with different flag strings. Instead I'd add a small helper that reads do=start.json and swaps the all-ones flag string and the `"0",5,` level slot. That keeps one source of truth for the reply, and each test can state its flags and level inline. The flag string with zeros at two spots should leave the lobby tutorial and the level-up popup tutorial unpassed.

The first test checks that T_PageHeroLobby shows with its "> Next" click hint. After a touch and opening PopLevelUp, the popup's own tutorial shows and the page's tutorial does not. I then leave to help and come back, then reopen the popup. At that point the page is PageHeroLobby, the popup still reads "Lv. 5", and no "T_" lines remain, which proves both flags were recorded as passed.

The second test uses a first flag of zero and level 1. MoveToTemple should give the alert "2级开放。", and after closing it, MoveToOption should give "尚未达到进入等级." on the lobby page. No "T_" line should appear anywhere in the output. That last check is an edge case I want pinned: it depends on which tutorial the first flag stands for, so I probably need to confirm that mapping against the tutorial manager.